The data-access methods in this business class, which handle import-detail allocation records, all build their stored-procedure command the same verbose way. Each one first copies the procedure name into a throwaway local string and then passes that local to the command. The extra variable carries no meaning. It clutters every method and makes the procedure each one calls slower to spot when reading or searching the code. I want each method to name its procedure right where the command is created. The procedures called, the parameters sent and the results returned must stay exactly as they are.

Almost every data-access method here opens with the same steps. It gets a connection from `new AccessDB().Conn`, assigns a procedure name to a local `strSQL`, builds a `SqlCommand` from `strSQL` and the connection, and sets `CommandType.StoredProcedure`. Some methods assign a quoted literal, such as "st_NhapHangChiTiet_PhanChia_Count" or "st_NhapHangChiTiet_PhanChia_SelectByID_NhapHangCT". Others assign an identifier, such as `st_NhapHangChiTiet_PhanChia_SelectAll_Key`, `st_NhapHangChiTiet_PhanChia_SelectAll` or `st_NhapHangChiTiet_PhanChia_SelectByID`, which are probably string members declared elsewhere in the class. In both cases the local is written once and read once, on the very next line.

Nothing is broken. The cost is readability. The indirection makes a reader look one line up to learn which procedure runs, and it adds a line to each of roughly a dozen methods. Grepping for a procedure name also lands on the assignment rather than on the command creation, which is the line that matters. The other business classes follow the same habit under different local names: `sname_SQL` in the goods class and `_sSQL` in the configuration class. I am cleaning those up the same way, so the layer ends up consistent.

I am passing the name straight into the `SqlCommand` constructor and dropping the local. The code suggests other options. One is to turn every literal into a class-level constant, the way the SelectAll and SelectByID members already are. That would add names without adding clarity, and it would spread the cleanup across the class for no gain. Another is a shared helper that builds a stored-procedure command from a name. That would change how every method creates its connection and command, which is a bigger change than this tidy-up calls for. Inlining is the smallest edit and leaves the surrounding code untouched. Where a method used an identifier rather than a literal, I pass that same identifier, so the name still resolves exactly as before.

Before deleting each local, I check that it is not read again later in the method, for example in an error message or in a second command built from the same name. The compiler would catch a leftover reference, but I would rather see it while editing. I also keep the overloads straight. The instance `Exits_Key()` and the static `Exits_Key(int key_ID_NHPC)` both use "st_NhapHangChiTiet_PhanChia_Count_Key". The two `getDataTable_With_ID_NhapHangCT` overloads use different procedures: the one with `Hidden` uses the plain name, and the other uses the `_All` variant. Each must keep its own name exactly.

Everything after command creation stays as it is. That covers setting `CommandType.StoredProcedure`, the `cmd.Parameters.Add` calls for `@Hidden` and `@ID_NhapHangCT`, the `SqlDataAdapter` and `DataTable` setup, and the try blocks. I leave the irregular indentation and spacing around these methods alone apart from the lines I rewrite. That keeps the change easy to review and avoids noise.

A test should pin down that behaviour does not change. For each touched method, the command sent to the server should carry the same `CommandText`, still with `CommandType.StoredProcedure`, and the same parameter names, types and values. Against a test database, calling `countRows`, the `Exits_Key` overloads, `getDataTable_My`, `getDataTable_Hidden` and the `ID_NhapHangCT` lookups should return the same counts and tables as before. A clean build of the whole solution confirms that no method still refers to a deleted local.